The SMO assembly loader is hard to read. Its local variable is named as if it held a collection of assemblies, but it only ever holds one. Its failure branches return an assignment instead of plainly returning null. I want the method to read clearly, with a name that matches what it holds. Callers must see no change in behaviour or in return values.

LoadSmoAssemblies loads three assemblies in order: Microsoft.SqlServer.ConnectionInfo, then Microsoft.SqlServer.Management.Sdk.Sfc, then Microsoft.SqlServer.Smo. Each load uses LoadWithPartialName. A null at either of the first two steps stops the chain, so Smo is only tried when both earlier assemblies loaded. The local loadedAssemblies is a single System.Reflection.Assembly that gets overwritten at each step. The plural name suggests a list, which misleads anyone reading the result. The early returns are written as "return loadedAssemblies = null", which does an assignment that nothing reads afterward. I'll rename the local to loadedAssembly and make those branches plain "return null". The same naming cleanup is under way in the generator classes, where vague locals such as s and converter become importOrUsing.

I'm keeping the if/else chain rather than restructuring it into early-exit guards. That keeps the change to names and plain returns and leaves the control flow clearly untouched. The edge cases stay exactly as they are. A failed ConnectionInfo or Sfc load still returns null. Success returns the Smo assembly, or null if Smo alone fails to load. A test should pin down that the method returns null when ConnectionInfo is unavailable, and that the returned assembly is Smo when all three load.